Several local variables in the lobby's equip and upgrade paths have names that mislead the reader. The currently equipped item is held in a variable whose name is unclear. The upgrade cost is called a "machine" price even though nothing about machines is involved. The rank an item moves to after a level-3 upgrade is called a "max" rank, though it is only the next rank. Anyone reading the equip comparison or the upgrade flow has to work out what each value really is. The names should say what the values hold, and game behaviour must not change at all.

In GameLobby, two places compare a candidate item against what the player already wears. Each reads the ItemSlot at define._playeritem[playeridx * 4 + _id.cls], looks up its aItem in ItemData.arrays at eiquip.idx - 1, and takes get_def or get_atk at the slot's Lv as comp. That aItem is named oteeiquip, and I can't tell what the name is meant to mean. I'll call it equipitem in both places, since it is the item currently equipped. In the upgrade handler, the value from _id.get_upgradeprice(m_selectslot) is called machinePrice, which looks like a copy-paste leftover. I'll name it upgradeprice so it matches the getter and the Korean comment about the upgrade requirement. When m_selectslot.Lv > 2 and _id.rank < 7, the code looks for the item with rank _id.rank + 1 and the same kind and cls. That value is called maxrank, but it is just the next rank, so it becomes nextrank.

This is a rename only. I'm deliberately leaving nearby oddities alone, such as the eiquip spelling and the comp/myvalue logic. Folding those in would widen the change and make it harder to confirm that nothing behaves differently. Each new name is local to its block. I still need to check that no enclosing scope in those methods already declares equipitem, upgradeprice or nextrank, or C# will reject the shadowing. No fields or public members change, so callers elsewhere are unaffected. GameRuns gets the same kind of cleanup (landscape, weights), so the two files read consistently.

Since behaviour shouldn't move, a test should pin down what happens now. Equip comparison should still pick def when def > 0 and atk otherwise. An upgrade should still deduct exactly get_upgradeprice and refuse when coins are short. Promotion should still happen only above level 2 and below rank 7, and should land on the rank-plus-one item of the same kind and cls with Lv reset to 1.